When a saved invoice is reopened with "Alterar" and then cancelled ("Cancelar") or deleted ("Excluir") without being saved again, its items come back into stock twice. Reopening already returns the stock the invoice moved, and cancelling or deleting then returns it a second time, so item quantities end up too high. The wanted outcome is that a reopened, then cancelled or deleted invoice restores its stock exactly once. Notes whose billed service record moved the stock must keep their current behaviour on deletion.

In the cancel branch, once the status is saved as cancelled and GerenciarFinanceiro(true) runs, stock is reversed through BLLItens unless DF.NaoMovEstoque or DF.TemAtendimentoFaturado is set. The delete branch does the same but only checks NaoMovEstoque. Neither branch knows whether the note was reopened. When Alterar reopens a note, ExcluirMovimetacao has already taken the stock back and the status stays "NF" until Gravar. A cancel or delete at that point reverses the stock a second time.

I capture that state in a local, devolvida, set from reaberta && DF.Status == "NF". It has to be computed before StatusWrapper is set to Cancelada, because after that Status probably no longer reads "NF". In cancel I add !devolvida to the stock guard. In delete the rule is different. When TemAtendimentoFaturado holds, the stock came from the service record, not from the invoice, so reopening had nothing of the invoice's to undo. That reversal still has to run, which gives the condition !devolvida || TemAtendimentoFaturado. I'd rather keep this narrow check at the two call sites than touch ExcluirMovimetacao or the reopen flow, which Gravar also relies on.

A test should save a 2 x 50 cash note, check cash up by 100 and stock down by 2, then reopen it with Alterar and run Excluir and, separately, Cancelar with the prompts answered "Sim". Stock and cash should each come back exactly once. Cash is not touched here, so whether GerenciarFinanceiro handles reopened notes correctly still needs a look.